The friend chat window has three problems. Voice message storage is located by reading the persistent data path too early, while the scene is still loading, which Unity does not allow. Dragging away from the voice button only clears the recording flag, so the recording is never properly stopped. Answering a friend request whose sender has no stored details throws an exception. All three should behave correctly.

VoiceChatDataPath is a static field with an initializer that reads Application.persistentDataPath. That runs when the class is first touched, which for a MonoBehaviour can be during scene loading, and Unity refuses that call at that point. I'll leave the field declared without a value and assign it at the top of Awake, before Init(), in case Init or anything it starts relies on the path. The field stays static. That means it is null until the first Awake runs, so CheckAndDownloadAndPlayVoice and any other user should only run after the window has woken up. I'll update the doc comment to say where the value is set and why.

In Update, a drag of squared length over 1000 during recording only sets soundRecording to false. Recording is probably not actually stopped that way, and whatever stopVoiceRecording normally does after a recording is skipped. I'll call stopVoiceRecording() instead, so the drag goes through the same path as a normal release. I still need to check that it is safe to call from Update and that it does not run twice if the drag check fires on several frames.

When a request is handled, the code calls FindIndex on requestMessagePlayerInformation by senduid. FindIndex returns -1 when nothing matches, and RemoveAt(-1) throws. I'll only remove when index >= 0. The request is dropped from ChatManager.requestMessageList before the lookup anyway, and that lets the refusal branch for handle == 0 still run. Tests should cover a request with no stored details, a drag that cancels a recording, and a voice path that is set after Awake.